Today the server lets a player's character advance up to four queued commands in every tick. A client that sends several commands per tick, whether by a steady over-send or a speed hack, gets its character simulated at up to four times normal speed. The server should still let a burst of late inputs catch up over a few ticks, but sustained extra commands must never move a character faster than one command per tick on average. Duplicate or stale commands should keep costing nothing.

Right now `ProcessServerInputQueue` resets a local counter to zero on every call. It then dequeues and simulates commands until the queue is empty or `MaxServerCommandsPerTick` (4) fresh commands have run. Commands with a sequence at or below `_lastProcessedSequence` are skipped without counting. The cap is fresh each tick, so a client that keeps the queue full gets four commands simulated every tick, every tick. The limit was meant to smooth out bursts, but it ends up as a sustained rate of four times normal speed.

I'll replace the per-call counter with a persistent budget, `_serverCommandBudget`, that works like a token bucket. Each tick adds one token, capped at `MaxServerCommandsPerTick`, and each simulated command spends one. Over time this allows one command per tick on average. It still lets a player who stalled for a few ticks catch up with up to four commands at once, which is the smoothing the original comment describes. I considered simply lowering the cap to 1, but that would remove catch-up entirely, so late input would pile up in the queue. Stale or duplicate sequences stay free, since the skip happens before any spend. The budget has to reset to zero alongside the other sequence state in the reset path, so that a respawn or reconnect doesn't carry over saved tokens. The doc comment on the constant needs updating to describe the new meaning.

Tests should check that a queue kept full advances exactly one command per tick in steady state. After idle ticks, a burst should drain at most four in one tick. Duplicates should not consume budget. After a reset, the first tick should allow just one command.